The parameter names of SpacingMath.ComputeSpacing are misleading. "cornerRadius", "intensity" and "layer" actually stand for the marker length, the spacing between markers and the station positions to avoid. Callers writing named arguments such as layer: are confused. Rename them so the API reads as what it does, with behaviour unchanged.

ComputeSpacing takes the line length, a value it calls cornerRadius, an "intensity" and an optional list called "layer". Inside, cornerRadius works as the marker's size. It sets the minimum line length via factor, a floor of 1.5 on spacing, the 0.6 end margin and the 0.75 station clearance. Intensity is simply the desired spacing, and layer holds the station distances passed to AvoidStations. The names markerLength, spacing and stations describe that, and the doc comment and inline comments should say "marker length" instead of radius. I'll also flatten the extra brace block in AvoidStations while I'm there, leaving its logic alone.

Because C# named arguments bind by name, every caller using layer: breaks and must switch to stations:. That includes FlowCommands and the station-avoidance test. ScaleByFactor is renamed to MarkerLength, so its callers in FlowCommands and the integration test need updating too. The existing numeric expectations, for example 15.825 and 14.175 around stations at 14.8 and 15.2, should pass untouched, which shows the behaviour is unchanged.